Several property setters in the TFW namespace carry empty null-check blocks: before and after assigning the backing field, each checks whether the field is non-null and then does nothing. This applies to ComboBox1, ComboBox2, MainMenu1, MenuItem1, MenuItem4, MenuItem7, MenuItem9, Label1 and Label2. These blocks make the setters harder to read and suggest event wiring that isn't there. The wanted outcome is that each of these setters just stores the value, with no change in behaviour, so the form code is easier to maintain and review.

Right now each of these setters is marked MethodImpl(MethodImplOptions.Synchronized). It tests whether the current backing field (for example _ComboBox1 or _Label2) is non-null and runs an empty body. It then assigns value and runs the same empty test again. Neither test has any effect. The field read has no side effect, so the only real work is the assignment. The shape looks like a place where event handlers would be detached from the old control and attached to the new one. For these particular members nothing is hooked up, so the scaffolding is just noise.

I'll reduce each affected setter to the single assignment. I'll keep the Synchronized attribute and the getters as they are, so locking and visible behaviour don't change. I could instead rewrite these as auto-properties or plain fields. That would touch the attribute, could affect code that expects a property, and isn't needed to remove the dead code, so I'll keep the change narrow. I'm limiting it to the properties whose blocks are empty. Other setters in the same file, probably including MenuItem2, MenuItem3, MenuItem5, MenuItem6, MenuItem8 and similar ones between the listed members, may have real handler add/remove statements inside the same null-check pattern. Those have to stay untouched. I still need to confirm which setters actually contain bodies before I edit, so I don't strip real wiring.

Nothing else in the project should need changing, because every property keeps its name, type and accessors. A test would set each affected property to a new instance and to null, then check that the getter returns exactly what was assigned. Where practical, it should also check that existing menu click or combo-box handlers on the untouched members still fire after the form is initialised.